When a record folder is saved with only its archive settings' Guid and those settings already exist, CreateIfNotExist returns null instead of the stored settings. Callers then lose the folder's settings. It should hand back the existing settings when no entity was passed.

Today CreateIfNotExist first asks _repository.IsExist(guidArchiveSettings). If the settings exist, it returns mEntity unchanged, and the comment even says this holds when mEntity is null. That is fine when a caller passes its own entity. But a folder can be saved carrying only the Guid of its archive settings. Then the caller gets null back and probably drops or mishandles the settings link, even though the row is already stored.

The smallest fix is to keep the early return and save nothing, but fall back to _repository.GetByGuid(guidArchiveSettings) when mEntity is null. I am not changing the non-null case, so callers that pass an entity still get their own object back and nothing is written. The path for settings that do not yet exist, including its own null check, stays as it is.

The comment needs rewording to match. A test should save a record folder of the server's archive settings by Guid alone and read the settings back non-null.